The executor service kills itself after about ten hours of running, even when it pings the manager without trouble, because its watchdog measures from startup rather than from the last successful ping. It also ignores the use_log setting and writes its log regardless. It should end only after ten hours without a successful ping, and write no log when use_log is off.

Right now the ping loop sets nLastPing once, before the loop, and never touches it again. After each sleep of wait_ping seconds it compares DateTime.Now.Ticks - nLastPing against ten hours in ticks and calls Process.GetCurrentProcess().Kill() when that is exceeded. So a healthy executor dies on the first check past ten hours of uptime. The watchdog is meant to catch a lost manager. So I refresh nLastPing right after oManager.pingMachine returns, inside the try. A ping that throws then leaves the timestamp alone, and the kill still fires after ten hours of failures. I also rewrite the comments that describe the old never-refreshed behaviour.

For logging, Tracer0 is getting a static use_log flag that Msg checks before writing. In this service I copy the config's use_log into Tracer.use_log once the startup retry loop ends. That is before the "nbtries>=5" message and the later messages. The test should run with use_log at 1 and at 0. With 1, the log holds the library-change message. With 0, no log file exists.